Several helper names in this module say something other than what the helper does. ComparePinsByPointer does not compare by pointer. Functions called Clear… actually release a node guard, destroy a map or list, or advance a tree iterator. ClassifyVisibilityCase returns a bend count from 0 to 4, not a case label. Anyone reading a call site is misled about what the call does, and that makes routing and container bugs harder to find. Each of these helpers should have a name and doc comment that match its behaviour, and the behaviour itself should stay exactly as it is.

Each helper here is a thin forwarder, so its real job can be read off the one call it makes. ComparePinsByPointer returns IsConnectionPinBefore(lhs, rhs). That probably orders pins by shape, class and offset rather than by address, so "ByPointer" is wrong. ClearAgu and ClearAgy both cast their argument and call ReleasePinSetNodeGuard, and ClearAie calls ReleaseANodeListNodeGuard. Nothing is cleared in any of them; a node guard is released. ClearAin calls DestroyVertInfMap and ClearAio calls DestroyPairList, so both are teardowns. ClearAaa calls StepVertInfTreeIteratorNext and returns self, which is an iterator increment, not a reset.

The function with the most misleading name is ClassifyVisibilityCase. Its return values, 0, 1, 2, 3 and 4, are the number of bends a route needs to leave curr in currDir and arrive at dest in destDir. The doc comment already half says so through its worked example. The local edgeCount holds the bitmask from GetDirectionBitsToPoint, which is the set of directions from curr towards dest and not a count of edges. I'll call the function CountBendsNeeded and the local dirsToDest. I'll also reword the summary so that the return value is described as a bend count. The ordering comments stay as they are, because the ordering is what separates the cases: the equal-direction straight test must come first, and perpendicular inputs matching currDir, destDir or their union return 1 before the 3 test.

I'm renaming rather than adding explanatory comments or thin aliases. The confusion shows up at call sites, where no comment is visible. Aliases would leave two names for one thing and keep the wrong one in use. The new names follow patterns the other files are also adopting: Release…NodeGuard, Destroy… and Step…IteratorNext. That should make this file read consistently with them. Parameter types, casts and bodies stay exactly as they are. Only identifiers and doc text change.

The fallthrough in the bend counter is an edge case worth noting. A zero or multi-bit currDir, or any combination no test matches, still returns 0, so it cannot be told apart from the genuine straight case. The existing comment says this, and I'll keep it and add "bends" to it. A rename is the wrong place to change that result, because altering it would silently change routing costs. It needs its own look later.

Every caller of these names has to be updated, and probably some of them sit in files I'm not touching here. The comparator is likely passed as a function pointer into a set's compare object (CmpConnPinPtr), and the Release and Destroy helpers are likely wired into destructor paths. I need to search the whole project for each old name, including any doc comments that mention them, as the other files' comments do. A leftover reference would fail to compile, which is at least loud, but a stale name in a comment would not.

Tests should pin down that nothing behaves differently. For CountBendsNeeded, a table over single-bit currDir and destDir pairs against a range of direction masks would lock in the current results. It should include the documented pair: currDir 1 with destDir 2 gives 1 for a mask of 3 and 3 for a mask of 4. It should also cover equal directions with a matching mask (0), opposite directions with the mask pointing along one of them (4), and a zero currDir (0). For the comparator, a check that it agrees with IsConnectionPinBefore on a few pin pairs is enough. A full build proves the renamed forwarders are all still reachable.